When the player holds none of an item that the shop sells, the item screens should offer a button that leads to the shop. Today they often don't. For example, the lesson ticket (401) on the Item screen's ticket tab gets no shop link. Players with zero of a sellable item should be able to reach the shop from the item lists and the lesson-ticket popups.

Three places decide whether an item is buyable: ItemListData's button logic, PopupItemNode and LessonTicketNode. Each looks for a non-deleted ShopItemMaster entry by comparing m.ShopItemId with the item's ItemId. ShopItemId is the shop entry's own key, not the item it sells. So the check only passes when those two ids happen to coincide. A ticket sold under a different shop id is treated as unbuyable, and it gets the disabled "use" label instead of the shop button. The fix is to compare m.ItemId, the column in m_shop_item that names the sold item, and keep the DeleteFlg == 0 filter. All three call sites share the same mistake, so they all change together rather than adding a helper.

The test starts the game and asserts that the player holds zero of item 401. It then opens the item manager from MyPage and taps the ticket category. It waits for the item's name to appear, taps its button, and checks that the loading scene is Scene.Shop, then returns to MyPage. This pins down that a sellable item with none held really routes to the shop.